The per-difficulty statistics report two figures wrongly once a player loses a game. The average time is meant to be the mean time of the games won, but losses get counted in its divisor and drag it towards the wrong value. The "longest win streak" drops back to 0 after any loss, so it really tracks the current streak rather than the best one ever reached. Players should see an average over their wins only, and a longest streak that a loss cannot erase.

Today GameComplete updates averageTime as a running mean weighted by gamesCompleted. GameLost also increments gamesCompleted but never adds a time. So every loss quietly adds weight to the old mean. Two wins of 50 and 100 give 75. After one loss, a win of 30 then gives (75·3 + 30)/4 = 63.75, not the 60 that the three wins actually average. The streak has a similar mix-up. GameComplete increments longestWinStreak, and GameLost sets it to 0. That makes the field a current streak that has the wrong name, and the real longest streak is never stored.

For the mean, I need a count of wins as the weight, and gamesFinished already holds one. It starts at 1, is documented as "not 0", and is only incremented next to the win in GameComplete. Before the increments it equals the number of wins including this one. So I weight the old mean by gamesFinished − 1 and divide by gamesFinished. On the first win that is avg·0 + time over 1, which gives the time itself with no division by zero. The order still matters, because the counters must be incremented after the mean. I would rather reuse this field than add another win counter, and I will state its meaning as "one more than the games won" in its doc comment. For the streak, I add a currentWinStreak field. A win increments it and lifts longestWinStreak with Mathf.Max. A loss resets only the current streak.

The new field defaults to 0, so older saved stats probably load with a current streak of 0. I still need to check how Load handles a field that is missing from the save. The existing test should pin down the 60 mean, a longest streak of 2 that survives the loss, and the same values after a round-trip through Load.